The Update method in playercontrol checks every boolean state (grounded, move left/right, roll) by comparing it against a local variable that is always true. This adds nothing and makes the driving and tilt logic harder to read and maintain. I want those conditions written as plain boolean tests. Pushing, tilting and the touchpad and arrow-key input handling must behave exactly as they do now. This is a readability cleanup and must not change any gameplay.

At the start of Update, a local `flag` is set to true. Every boolean check after that reads `gro==flag`, `moveR==flag`, `moveL==flag`, `roll1==flag` or `roll2==flag`. Because `flag` is never reassigned, each comparison is just the boolean on its own. The indirection makes a reader go back to check whether `flag` ever changes, and it hides a simple structure. The push force applies only while `gro` is set, the tilt torque applies regardless of `gro`, and the touchpad and arrow-key blocks set `moveR` or `moveL` only when grounded.

The fix is to delete `flag` and test the fields directly. I am not rewriting comparisons as `== true`, because that keeps the noise. I am also not reordering the force code below the input handling to remove the one-frame lag the comment mentions. That would change how the game feels, so it belongs in a separate change. The existing comments stay as they are. The else-if chains also stay, so right still wins over left and `roll1` still wins over `roll2` when both are set.

Nothing else in these lines reads `flag`, so removing it is local to Update. I will still search the file to confirm no other method refers to it. For testing, I would pin down that with `gro` false no push force is applied but torque still is. With `gro` true and `moveR` set, the force is positive along x. A held right touchpad or right arrow while grounded sets `moveR`. The results should match the current build frame for frame.